Several locals and a static field in PortalTunnel have names that don't say what they hold. There is a shared scratch list called into2, a depth value called nearSlab, a depth called y, a top-strip test called inSt, and a neighbour-above flag called z. Anyone reading the lip and slab logic has to work out each meaning from the arithmetic, and into2 reads like a second output parameter next to into. Please rename these so each name states what the value is. This is a readability-only change: collider collection, slab raycasts and lip placement must behave exactly as they do now.

PortalTunnel keeps a static List<Collider> that CollectColliders fills from _root.GetComponentsInChildren, copies into the caller's list, and clears. It is called into2, which sits right beside the parameter into and suggests a second destination rather than a reusable buffer. The comment above it already calls it a shared scratch list that must not be used in nested calls, so I'll name it Scratch. The comment can stay as written.

In the slab probe, nearSlab holds Vector3.Dot(centre - pos, fwd). That is the signed distance of the player's centre along the portal's forward axis. It is not a slab at all. The rayStart expression compares it with SlabRayFront and pushes the start forward by the difference, and the worked example in the comment talks about a centre "0.04 in front of the plane". So centreDepth is the honest name.

The lip code has the same problem, only worse. Next to lx and ly, the variable y is the forward component, not the vertical one, and that is actively misleading because ly is the up component. Renaming it to depth removes the clash. inSt tests whether the player is in front of the plane and overlaps the strip above the top edge: ly + ch above hh, ly - ch below hh + L, and |lx| within hw + L + cr. It gates the Top lip, so inTop matches PortalLips.Top and the existing InSide(s) helper. The z flag is the "portal directly above the top edge" test, as the comment just above it says. I'll call it neighbourAbove so it sits alongside NeighbourSide.

I thought about going further, for example folding the top-edge test into a local function shaped like InSide, or swapping the tuple of floats for a small struct. That would change the structure, and I want this to be a rename only so it can be reviewed at a glance. The other files being tidied at the same time mostly follow the same pattern, for example hops becoming travelled and leg becoming entry, though one also swaps the literal 0.05f for PortalAudio.FrontSlack, so staying with pure renames here keeps this file in line with the renames.

The thing to watch is collisions and shadowing. Nothing else in these scopes may already be called depth, inTop, neighbourAbove, centreDepth or Scratch, and Scratch must not hide a member somewhere else in the class. Scratch is private, so nothing outside the class can refer to into2. I still need to search the rest of the file for any other use of into2 or the old locals before compiling. The comparisons, the constants SlabRayFront, L, cr, ch, hh, hw and nearGap, and the order of the Lip calls all stay untouched.

No new test is needed, because behaviour doesn't change. If there are existing checks on lip placement, they should pass as they are: a lone portal gets both side lips and the top lip, and the floor lip only where the floor ends below it. A coplanar neighbour directly above a portal suppresses only that portal's top lip. A player standing in the top strip in front of the plane suppresses the top lip. Any existing coverage of CollectColliders should still see the list left empty after a call, and calling it twice should return the same colliders without duplicates piling up.